The swapchain manager creates its line pipelines through a Create call that takes a loadExisting argument. VkLinePipeline.Create now takes a hasDepth argument instead, so these calls need updating. Both the shared line pipeline and each per-swapchain one should still build against their render pass and stay valid, so debug lines keep drawing.

The swapchain manager builds a line pipeline in two places. One is per swapchain, stored as data.LinePipeline against data.RenderPass. The other is the shared _linePipeline against renderPass. Each passes loadExisting: true and logs a warning when IsValid comes back false. VkLinePipeline.Create now takes a hasDepth parameter in place of loadExisting, so both calls must move to the new argument. I'm passing hasDepth: true because these render passes probably carry a depth attachment, and a mismatch could leave the pipeline invalid. I should confirm that against how the passes are built before settling it.

I'll keep the try blocks, the IsValid warnings and the _swapchains[key] assignment as they are. I also need to check any other callers of Create elsewhere. A test should pin down that both pipelines report IsValid after creation on a render pass with depth, and that neither warning is logged.